Several data grids across the forms are meant to keep certain columns out of sight, such as the F_ID key and the F_SIGN blacklist flag, while still mapping them so code can read the values. Set to a width of -1, these columns do not reliably stay hidden on the Compact Framework. They should stay hidden on the device.

In this form's grid setup, tableCmp maps columnId to F_ID and columnSign to F_SIGN and gives both a Width of -1, expecting the grid to leave them out of the display. Other forms use the same pattern for their ID, DB, password and name columns. On the Compact Framework DataGrid, a negative width is probably not a supported way to hide a column. A width of 0 is the plain way to collapse a column while keeping it in GridColumnStyles. That keeps the column indices used elsewhere intact, since those indices are read from the grid. Removing the column styles would shift the indices, so I set Width to 0 everywhere the -1 pattern appears.

This file also has a `using WeldaVex.utils;` directive that is probably no longer needed. I drop it, but I still need to check that nothing here references that namespace. A test should show that the F_ID and F_SIGN values are still readable from the current row, and that neither column takes up any visible width.